Every class that takes process output and exit notifications implements the same callback contract, but each one names the two callbacks differently: ProcessOutputLine and OnGdbExited, OnOutputLine and OnExited, WriteMessage and Complete, and so on. The virtual-thread plugin and the stop handler are worse, with members named f, g_2, b_2 and a_2 that say nothing about what they do. The code should use one consistent, descriptive name per callback and clear names for the plugin and handler operations. Behaviour must not change. This matters because implementers currently cannot tell which method satisfies the contract, and the debugger session code is hard to follow.

Today GdbSession gets text lines from its connection through ProcessOutputLine, which returns early on a null or empty line. It learns that the connection has ended through OnGdbExited, which ends the session and then works under channelLock. The other ControllerBase implementers use their own names for the same two callbacks, including OnOutputReceived and OnCommandFinished, LogOutput and OnProcessExited, ReceiveLine and ReceiveCommandCompletion, and OnChange and OnSignal. So the shared contract is hard to see. I am settling on OnTextReceived for the line callback, which takes the connection, a ReceiveSource and the text. I am using OnPipeClosed for the end callback, which takes the connection and a nullable exit code. Every implementer then matches the shared contract under one name.

The ThreadPluginBase members used from GdbSession have unclear names, so I read their meaning from the call sites. On a stop, f() is called before the virtual thread stop is reported on a new thread. That is a cache reset, so InvalidateThreads. g_2() supplies the id stored in stop.h and virtualStopThreadId, and it is also returned instead of thread.Id when a plugin is present, so GetCurrentThreadId. b_2() returns a bool that sets cancel when it is false. It is also called when a non-explicit thread is selected, so ResetThreadState. a_2(id) is called only for explicit threads, so SelectThread. The stopHandler's b_2(connection, bool) runs the stop action and reports success. That becomes Execute, both in GdbSession's own call and in the waiter path.

I could add descriptive wrapper methods and leave the old members in place. That would keep two names for each operation, and implementers of ControllerBase would still have to match the odd ones. A straight rename of the declarations, the overrides and all callers is cleaner, and it is purely mechanical.

No logic should move. The empty-line check in the line handler stays. So do the order of EndSession before the channelLock section, the negation around ResetThreadState that drives cancel, and the "^done" responses in thread selection. Beyond GdbSession, the ControllerBase declaration, every ThreadPluginBase subclass, the stop handler type and all other implementers need the same rename. Comments that refer to the old names, such as the ones in ShellFileSystem about OnExit and in CMakeApiClient about OnExited, need updating too. I still need to search for reflection or string-based lookups of these names, which a compiler would not catch.

Tests should pin down the following. Output lines still reach each controller's OnTextReceived, and empty lines are still ignored in GdbSession. OnPipeClosed still records the exit code and signals waiters, with a missing code reported as -1 in the loader. A virtual-thread stop reports the plugin's current thread id. A false result from ResetThreadState still cancels.